The warehouse-address check in the General module spells out the full namespace for its SQL command type. Elsewhere in the module the short type names are used. It should read the same way, for consistency and readability, with no change in behaviour.

The check builds its query with Data.SqlClient.SqlCommand, although code in the same partial module, such as Logon and Shutdown, already writes SqlCommand, SqlDataReader and SqlConnection unqualified. Both spellings name the same type, so the only reason to change it is uniform, shorter code. I am only shortening the declaration and the constructor call. The query text, the parameters and the DBNull fallback for GWAREHOUSEGROUP stay exactly as they are.

The short name only resolves if System.Data.SqlClient is imported for this file, either by a file-level Imports or a project-wide import. The unqualified uses elsewhere suggest it probably is, but I still need to confirm it for this file. I also need to make sure no other SqlCommand type becomes ambiguous. A test should pin down that the project still compiles and that the function returns True or False for the same inputs as before.